Printing a designed ticket must not crash when the cashier ticket printer is set to a serial port the printing code may not handle explicitly, such as COM5, or is set to 不打印. Either setting should be handled quietly, and a regression test should hold that in place.

The test name points at the risk: the designed-ticket printing path probably picks a port from a fixed switch over known port names. A port outside that set, such as a fifth serial port, or the 不打印 "do not print" value, could then fall through and throw. That would break whatever business action triggered the ticket, for example opening a member card. I can't be sure from this class alone how PrinterByDesignUtils.PrintTicket treats these values today. So rather than assume, I want a test that pins the behaviour down.

The test starts from the shipped default for PeripheralCashierTicket, taken from ConfigConstant.Printer_DefaultValue. It sets PrintInterval to "0" so the call does not wait. Then it sets the port to COM5, saves the config, and calls PrintTicket for "memberCardOpenA" with an empty variable list. It repeats this for 不打印. Each call must raise no exception. Using Record.Exception with Assert.Null keeps the check narrow: no crash, with no claim about what gets printed.